When one of the report-building actions fails with an unexpected error, the message box shows only the name of the control that raised the event, not what went wrong. Users and support cannot tell why the report failed. The generic error dialog in these handlers should show the actual error message instead.

Each of these four handlers ends with a catch-all `catch (Exception)` that calls `util.MsgBox(e.OriginalSource.ToString())`, then closes `ss` with `TimeSpan.FromMinutes(0.005)` and returns. Here `e` is the event args of the handler, so the dialog only repeats the type or text of the control that was clicked, which says nothing useful. The cause is simple: the exception is caught without a variable, so the author had nothing to show except the event source. I will bind the exception as `ex` and show `ex.Message`. The close-and-return path stays as it is, so the splash screen still closes on failure.

I choose `Message` over `ex.ToString()` because the other catch branch just before each of these appears to show a short user-facing text as well. A full stack trace in a message box would be hard for users to read. The same pattern appears in four places in this file, so all four need the same fix, and I should search for any other copies. A test should force an exception inside one handler and check that the dialog text equals the exception's message and that `ss` still gets closed.